The ad-handling code that reads and resets the "LastLevelPlayed" preference compares it against bare numbers (0, 1, 5) and writes bare 0 back. Nobody reading it can tell which outcome each number means, and nothing ties these numbers to the values written when a level ends, so they could silently drift apart. The comparisons and resets should use the project's existing named level-completion outcomes. Behaviour must stay exactly the same.

Right now there are two places that read "LastLevelPlayed" into checkValue. In the first, a value of 1 or 5 is reset to 0 before LoadLevel() runs. In the second, DisableAds() runs first. Then a 0 steps the current level in the group back by one, writes 0 again and loads. A 1 takes the group branch, where the level is set from GetCurrentGroup()-1 before the group is decremented. A 5 just loads. The meaning of each number is implicit. The file already refers to the LevelCompleted outcomes, so I can use its NEXT_LEVEL, NEXT_GROUP and FAILED members here instead of repeating the raw values.

This only holds if NEXT_LEVEL is 0, NEXT_GROUP is 1 and FAILED is 5. I still need to confirm that in LevelCompleted's definition before swapping anything. If any of them differs, the branches would start matching different stored values and the reset would write something new. I also want to check, probably wherever LevelCompleted is defined, that the code writing "LastLevelPlayed" at the end of a level uses the same members. The literals would mostly disappear here, but the existing comment about any value above 5 loading gameFinishScene stays as it is. Values other than these three keep falling through untouched.

Nothing else in this file needs to change. The ordering-sensitive group branch and the comment warning about it stay as they are. A test should set "LastLevelPlayed" to each of the three outcomes and check what happens. In the first path, NEXT_GROUP and FAILED should be reset to NEXT_LEVEL. In the second path, NEXT_LEVEL should decrement the level, and FAILED should load without any level or group adjustment.